When the splash-screen settings are updated, a file that was read in encrypted form is written back as plain XML. The same happens in the other form writers. Each file should be saved in the form it was read in, so encrypted resources stay encrypted after an edit.

The writer first tries DiagEncrypt.DiagXMLDecrypt.XMLDecrypt on the path. If that fails, it falls back to XDocument.Load as plain XML. It then updates the five values and calls xdoc.Save(path). The result of the decrypt attempt is only used inside the if condition, so by save time the code no longer knows which form the file was in, and it always writes plaintext. I'll keep that result in a local bool. Just before saving, when the file came in encrypted, I'll run XMLEncrypt on the document. If the encryption fails I'll return -1 and not save, because writing plaintext over an encrypted file is the very thing to avoid. Plain files stay plain.

The save still happens only after all five values are set, so a missing element still leaves the file untouched. The same pattern has to go into every writer that uses this decrypt-or-load idiom, and some comments there that say the file is saved as plain XML will need updating. Tests should pin down three things: an encrypted input stays decryptable after the update, a plain input stays plain, and an encryption failure returns -1 with the file unchanged.